An entity's timers misbehave when they are removed or the entity is destroyed mid-update. A timer that an earlier callback in the same pass removes still fires. Callbacks still run after the entity is destroyed in that pass. A destroyed entity also stays in Master.Entities. All three should stop, so stale work never runs and lookups see only live entities.

Entity.Update iterates a snapshot copy of mSchedulerList so that callbacks can add or remove timers, or destroy the entity, without breaking the enumeration. The snapshot is never checked against the live dictionary, though. If one callback calls RemoveScheduler on a timer that comes later in the copy, that timer still advances and fires in the same pass. The same happens for timers cleared when the entity is destroyed. The fix is to skip any snapshot entry whose key is no longer in mSchedulerList. That is cheaper than cancelling timers one by one, and it keeps the snapshot design the comments describe. Timers added during the pass still wait for the next call.

Separately, entities are added to Master.Entities under their exact runtime type when created, but Dispose never removes them. I'll remove the instance from that list after detaching from the parent, guarding against a missing Master or missing list. The comments need updating to match. The test schedules four 0.1s timers: one removes a later timer, one destroys the entity, and one more follows. After a 0.2s update, nothing should have fired, IsDisposed should be true, and the entity should be absent from its type list.